Switching between the lists in the reference and price panels fails under Mono. Every loader in this file (templates, order items, organisations, suppliers, clients, departments, types, units, products, works) begins by "clearing" its grid with an empty string as the data source before it rebuilds the columns. An empty string is not a list, so reloading a grid is fragile and probably fails outright on Mono. Each list should open cleanly on both .NET and Mono, any number of times and in any order, with its filter and sort reset and the correct columns shown.

Every loadbut* method in this file follows the same pattern. It sets the grid's DataSource (dgSvt or dgSpr) to an empty string, removes the filter and sort on that list's BindingSource, calls Columns.Clear(), and then builds the column set again and binds the grid to the BindingSource. The comment at the top of the file states the intent: detach the grid first, rebuild the columns while nothing is bound, and bind only once the new layout exists, so that the filter and sort reset never reach a grid still showing the old layout.

The problem is the value used for detaching. A string is not an IList, IListSource or IBindingList, so assigning "" does not mean "no source". It means "bind to this string". The .NET DataGridView probably tolerates this well enough that nobody noticed. Mono's WinForms is stricter and differs in many binding details, as the Mono-specific workarounds for combo cells and relation-bound sources elsewhere in the form show. There, assigning a string probably either throws or leaves the grid in an odd state before Columns.Clear() runs. The documented way to unbind a DataGridView is null, which is what the comment "сначала нужно обнулить" already asks for.

I am replacing "" with null at each of these detach points and changing nothing else. I considered rebinding straight to the next BindingSource without detaching, or setting AutoGenerateColumns differently, but either would change the ordering the comment relies on. Removing the filter and sort while the grid is still bound to the previous source would trigger list-changed work on a grid that is being torn down. Null keeps the existing sequence exactly and only makes the "unbound" step real. The filter removal, sort reset, column clearing and final binding stay as they are.

The same idiom appears in another file's loaders for dgWork (orders, incoming goods, contracts, inventory) and for dgSvt in loadbutSvtProd. Those need the identical replacement, otherwise the work panel breaks on Mono in the same way. I will also search the project for any remaining `DataSource = ""` on a grid and check that no code reads dgSvt.DataSource or dgSpr.DataSource while the grid is detached and assumes it is non-null.

Edge cases: the first call, when the grid has never been bound and DataSource is already null, must still work, and setting null to null is harmless. Repeated calls for the same list, and alternating between lists that share dgSpr, must not keep stale columns or leave handlers pointing at an old source. Because the filter and sort are removed before binding, a list reopened after the user filtered it must show all rows in source order. The order-item and template lists live on dgSvt alongside the product list in the other file, so switching among those three needs checking as well.

A test should load each list in turn, and then again in a different order, on both runtimes. After each load it should check that no exception is raised, that the grid's DataSource is the expected BindingSource, that the column set matches that list and contains nothing left over from the previous one, and that the BindingSource has no filter and its sort is cleared. Under Mono it is also worth confirming that the lookup columns still display names rather than raw ids once rebinding goes through null.